In the loop that totals the amount across all ordenantes, the temporary string holding the raw amount field is named `auxx`. That name tells a reader nothing, and it sits right beside `aux`. Give it a descriptive name so the parsing is easier to follow. Behaviour must stay the same.

The method walks every `Ordenante` and each of its `RegistrosOrdenante`. It reads the value of `Campos[9]` on the first `LineasOrdenante` line as a string. The first 8 characters are parsed as the integer part and the next 2 as hundredths, and the result is added to `importe`. That string is stored in `auxx`, which is nearly identical to the numeric `aux` next to it. That makes the two easy to confuse and hides the fact that the string is the raw amount text. I'm renaming it to `importeTexto`, which fits the Spanish naming already used in the method (`importe`) and says what it holds.

This is a pure rename. `aux` keeps its name, and the existing comment stays as is. It already warns that a missing line, a field shorter than 10 characters, or non-digit text will throw. Those failure cases are unchanged. The variable is local, so nothing else needs updating. Any test only needs to confirm the total is unchanged, for example that "0000012345" contributes 123.45.